Many source files carry using directives for namespaces they no longer use, and some still point at the old Zephir.* namespaces. This adds compiler noise, hides the real dependencies between modules, and makes later namespace moves riskier. The imports should list only what each file actually needs.

In this file, inside WaWi.Belege.Base, the using block pulls in namespaces that nothing in the file appears to reference. These are WindowsControlLibrary.TreeViewExt, the serial-port bundle, four WindowsControlLibrary.Datev namespaces, StartupLicence and LicenceServer.ObjektLizenzierung. The imports it really relies on stay: the DatabaseLibrary ones, WaWi.Belege.Interfaces, and the WindowsControlLibrary Base, Belege, Globalization, Misc and SpecialControls.Einheiten namespaces. I'm dropping the dead ones instead of leaving them as harmless. Six of them imply a dependency on Datev or licensing code that the file doesn't have, and unused imports get in the way when namespaces are consolidated.

The same pass runs across the solution. Elsewhere, Zephir.Base becomes WindowsControlLibrary.Base and other unused imports are removed. The main risk is a type or extension method that only resolves through a removed namespace, or a type name that becomes ambiguous once the set of imports changes. So the check that matters is a clean build of every affected project with no new errors or ambiguity warnings. Behaviour itself should not change.